Tapping the map should snap to the nearest flight, air base or missile site within the hot radius, but it often picks the wrong one. If a flight that is searched first lies inside the radius, a closer flight, base or site after it can be passed over. A second problem: when an airborne drone crashes, for example by running out of fuel, the side's airborne drone count drops by two, so a drone still flying is no longer counted. Taps should land on what is actually nearest, and the drone count should stay correct. Separately, the order-of-battle and platform data files are never closed after they are read.

QuantumCounter, QuantumAirBase and QuantumSMSite each walk their list and measure Coordinate.Range from the candidate to coor. But coor is passed by ref and is overwritten whenever a candidate is within min_distance. From then on, every later candidate is measured against the object just snapped to, not against the tap. Take a tap 2 nm east of a flight, with another flight 5 nm east of it that comes earlier in _counters. The earlier one is 3 nm from the tap, so coor snaps to it and min_distance becomes 3. The right flight is then 5 nm from the new coor, which fails the <= test, so it is skipped. The same thing carries over into the air base and missile site searches that Quantum runs afterwards.

The fix I want is to keep the tap point fixed and measure every distance from it, while coor and min_distance still carry the best result so far. I am adding a point parameter to all three methods. The caller in Quantum saves the original coor before the first call and passes it to each one. I could have had each method track its best coordinate in a local and assign it at the end. That would still break across the three calls, though, because the second and third calls would receive an already snapped coor. An explicit point keeps the chaining through nearest, which Quantum's return value of nearest < quant depends on. The <= tie rule and the narrowing of min_distance do not change, and ties are now judged by distance to the tap, which is what the doc comment should say. I am rewording the summary to match.

The test should load a scenario, place a decoy flight that is searched first 5 nm east of the target, tap 2 nm east of the target with a radius of 5, and check that Quantum returns true and that tap ends up exactly on the target. It should do this for a flight, an air base and a missile site, so that snapping carried across methods is covered as well as snapping within one list.

For the drone count, both update paths record is_airborne_uav, may call ToCrash, and then compare against Counter.IsAirborneUAV(counter). When a drone crashes it is no longer airborne, so the else-branch decrements _airborne_uav[side]. From what I read, ToCrash already takes the drone off the count, so a crashed drone is subtracted twice. The > 0 clamp only stops the count going negative, so with two drones up the count falls to zero. I am skipping the decrement when the counter has the crashed flag (0x2u) in both places, with a comment saying why. I am leaving ToCrash alone, because it is probably reached from paths that have no bookkeeping after it, and it should keep handling those itself. A test should put two drones airborne on one side, starve one of fuel until it crashes, and check that the count is exactly 1.

ReadOB and ReadPdt open a StreamReader and never dispose it, including on the early false returns after a failed Read. Declaring them with using closes the file on every exit. The null check still works, because a using declaration on a null reference simply does nothing at the end of the scope.

I don't expect other callers of the three Quantum methods beyond Quantum itself, but I'll search for any before changing the signatures.